FrmESubmits still derives from the base form in the old SYNEVAN.FenraDex.Base namespace and imports the Code, Utils and Sys namespaces. The other forms now share a base form in SYNEVAN.FenraDex.Forms. Callers also need a way to open it for a given work file, work item and design mode. Its form should fit the new layout and open that way.

Right now FrmESubmits inherits SYNEVAN.FenraDex.Base.BaseForm and pulls in SYNEVAN.FenraDex.Code, Utils and Sys. The forms being set up alongside it (FrmWebBrowser, FrmRemark, FrmMsg and others) all inherit a plain BaseForm from SYNEVAN.FenraDex.Forms, and those that use helpers like DataUtility and BIMHelper do so with no extra imports. So I point FrmESubmits at SYNEVAN.FenraDex.Forms.BaseForm and drop the three usings rather than keep a second base class alive. I still need to check that whatever the form used from those namespaces resolves without them.

The form also lacks a way to be opened for a specific context. I add a constructor taking workFileId, workItemId and isDesign. It calls InitializeComponent first and then stores the values in _WorkFileId, _WorkItemId and _IsDesign, so that any load logic reading those fields sees the caller's values. I should confirm those fields exist with matching types and find every caller that builds the form. A test should check that constructing the form leaves those three fields holding exactly what was passed.